Across the codebase, several spots store a value in a one-use local variable and pass or assign it on the very next line. This adds noise without making the code clearer. The codebase needs a cleanup that inlines these throwaway locals so the code reads directly, with no change in behaviour.

In BackgroundGridMaker, the grid loop stores EEdgeDirection.NoDir in tmpKey only to pass it straight to makeSprite. The sprite setup stores Utility.PositionWithRowNCol(_row, _col) in origin only to assign it to alter.transform.localPosition. Neither local is read again. The same pattern shows up elsewhere: a Quaternion in ImageShaker and PortalObject, position offsets in ResultPopup, parsed ints in DailyBonusData, and a scale and an alpha in TileAimObject. Inlining them removes the names without changing what runs. In ResultPopup, a compound += on localPosition is equivalent to reading, adding and writing back.

I only inline locals that are used once, right after they are set, with nothing in between that could change the result. Evaluation order stays the same. In DailyBonusData, "type" is still parsed before "value". I'm keeping tmpKey-style locals in other branches if they are reused. No test should change. Existing behaviour such as grid sprite placement should stay identical.